Finishing an import leaves the candidate in a phase that the store's ownership check and the session's import tracking do not treat as a live, pending candidate. The imported profile then drops out of review and promotion. A finished import should stay owned, visible and promotable, keeping its missing-asset diagnostics.

Right now, after staging, the import path builds the missing-asset diagnostics. These cover every asset whose AssetId is null or absent from byAsset. It then rewrites the staged candidate with Phase=Complete and persists that through WriteCandidate. Complete is not among the phases that CandidateOwner counts as reserving a profile id; it accepts only Source or Staging, or Pending or Ready in the right format range. The session side is also moving its ImportCurrent and adoption checks to Pending, so it would probably lose track of a Complete candidate. I want the finished record to be Pending. I prefer moving to Pending over adding Complete to each of those checks, because then one phase means "ready for review", not two.

The rest of the method stays the same. Diagnostics still travel with the record. If the write is not Committed, the result still reports staged.Public instead of the updated candidate. A test should import a package with a missing asset and check that the stored candidate is Pending and carries a MissingAsset diagnostic. It should also check that CandidateOwner returns the candidate for its profile id and that the session adopts it and schedules it.